The title bar should show the thermal index kind as its key, TIS, TIB or TIC. Today a value that names the kind, such as "soft tissue", "bone", "cranial" or just the letter, does not come out as that key. Whatever form the value takes, the same short label should appear.

The class already keeps the output level values, for example TherapyTi, and raises OutputLevelChanged when one changes. Nothing in it turns a thermal index kind into the short label the title bar uses. Callers probably get the kind in several forms: a full name like "soft tissue", "bone" or "cranial", a single letter, or a ready key like "TIS". I want one static helper, GetTIKey, that gives the key in every case. Its rule: a value that already starts with "TI" (any case) comes back unchanged, and anything else becomes "TI" plus its first letter in upper case. Taking the first letter covers both the full names and the bare letters, so no lookup table is needed.

Null and empty strings come back as they are. A key passed as lowercase "tis" also comes back unchanged, not upper-cased. The title bar code that calls this still needs a look. Tests should cover "soft tissue"→"TIS", "bone"→"TIB", "c"→"TIC", "TIB" unchanged, and null/empty.